The vertex and index count helpers in this geometry class (DetermineNumberType, DetermineNumberTypeBySize, WriteCount, ReadCount) take and return a count-width type with an unreadable name. Its members are named the same way, so nobody can tell which case means one, two or four bytes without tracing the code. The same unclear type shows up in the buffer classes' stored format fields and in the static call shims. These should use the clearly named Int32/Int16 switch from the DataCube serialization helper instead. Serialized geometry must read and write exactly as it does today.

Today the width of each stored count is chosen through a type whose members have meaningless names, so I have to read the bodies to learn their meaning. WriteCount shows that r67UWsBse goes through Convert.ToByte and WriteByte, fGLUcADFk through Convert.ToInt16 and WriteInt16, and zkV66vOIO straight to WriteInt32. ReadCount mirrors this. DetermineNumberType ignores its argument and always returns zkV66vOIO. DetermineNumberTypeBySize returns fGLUcADFk when the size is below 16383.5 and zkV66vOIO otherwise. The logic is fine. The problem is only the vocabulary. Anyone reading or calling these members sees an opaque type instead of a clear choice between one, two and four bytes.

The DataCubeSerializationHelper in the developer core has an enum, Int32OrInt16Switch, with SwitchToInt8, SwitchToInt16 and SwitchToInt32. That is plainly the concept these methods encode. I want to retype the parameters and return values to it and map each case by behaviour: r67UWsBse to SwitchToInt8, fGLUcADFk to SwitchToInt16, zkV66vOIO to SwitchToInt32. I would rather use the existing named type than add local constants or an alias. The helper type is what the rest of the serialization layer should share, and an alias would keep two names for one thing.

The part that needs care is that these values are persisted, not just passed around. The buffer readers do CType(bjm(reader), ...) to rebuild the stored format fields such as biy and QnBYktWUC from whatever number was written. So the mapping is only correct if the underlying integer values of the three members match the ones they replace. I still need to check the numeric values of both enums side by side before relying on this. If they differ, existing DataCube files would read back with the wrong count width and every following offset would be misaligned.

Nothing about the encoding itself should move. WriteCount still writes no type marker, so the reader must be given the same switch that the writer used. A value outside the three cases still writes nothing, and ReadCount still returns 0 without touching the stream. The Int8 path still throws OverflowException above 255, and the Int16 path throws outside -32768 to 32767. The size threshold stays at 16383.5. Int16 reads are still sign-extended by CInt.

Several other places must switch type at the same time, or they will not compile against the new signatures. These are the private format fields in OgwRygjnxDNN6U0fvau, in ReferencedBuffer and in the class under pNhJhVjDSGA0sdTTJCV. They also include the CType conversions in the read path, both the normals branch and the plain branch. The static forwarding shims B31Za5jvjdto9qPCujF4, xvpa6ojvyyebLKweXo2K and oGeMpsjvQEc23nEuDf28 need their option and return types changed too. I should also search for any remaining use of the old type, so it is not left half-migrated.

For tests, I want a round trip through WriteCount and ReadCount for each of the three switches, checking the count comes back and the stream advances by one, two or four bytes. DetermineNumberTypeBySize should give SwitchToInt16 for 16383 and SwitchToInt32 for 16384, and DetermineNumberType should always give SwitchToInt32. The Int8 path should throw for 256. Most importantly, a buffer serialized before this work should deserialize to identical geometry afterwards. That pins down that the persisted enum values did not shift.